Across the EWS and POP3 protocol handlers, connection and tracing settings are looked up by bare string literals such as "mse", "ewstraceflags", "ewstracepath", "ewstraceenabled", "port" and "ssl". A typo in any of these quietly falls back to a default or an empty value instead of failing. I'd like every protocol to refer to these property keys through one shared, named definition. The behaviour and the key strings stay exactly as they are, but misspellings get caught and key names can be found in one place.

Right now the EWS connector reads its settings with inline strings. ReadExchangeVersion parses properties["mse"]. ReadTraceFlags splits ReadProperty<string>("ewstraceflags", string.Empty) on commas. The listener path comes from "ewstracepath", and the connect routine checks IsPropertyTrue("ewstraceenabled"). The POP3 connector does the same with "port" (default 110) and "ssl" (default false). Because the lookups fall back to defaults, a misspelled key produces a wrong setting with no error at all. That is the weakness I want to remove. I'll point each call at a member of a shared PropertyNames class, using Mse, EwsTraceFlags, EwsTracePath, EwsTraceEnabled, Port and Ssl.

I'd rather have one shared holder than private constants per connector, because the keys really belong to the configuration contract and not to any one protocol. The constants must hold exactly the current strings, case included, since stored configurations depend on them. It also depends on how the properties collection compares keys, which I still need to check. The defaults stay the same: 110 and false for POP3, and empty strings for the trace values. Other protocol files probably use literal keys as well and should be swept for consistency. A useful test asserts that each PropertyNames value equals its former literal, and that a configuration using the old keys still gives the same port, ssl, version and trace settings.